The setup code for the equipment popup's help text is harder to read than it needs to be. The stamina and ammo lines are appended through throwaway local copies of the text field, while the neighbouring lines use plain compound appends. The code should read consistently, with the displayed text left exactly as it is.

The method sets helpText.text to the attack line. It then appends a newline, the stamina line, another newline and the ammo line. For stamina and ammo it copies this.helpText into locals named text and text2, then writes text.text = text.text + "...". Since FText is used as a reference held in a field, the local only aliases the same object. That means the result is the same as this.helpText.text += "...". The detour adds clutter and makes the block look uneven next to the "\n" lines, which already use +=.

I'll rewrite both appends as direct += on this.helpText.text. The string order and contents stay the same: the tags, the two spaces, the dash and the FindTerm lookups for "Stamina" and "Ammo". This is equivalent only if FText is a class; if it were a struct, the local copy would behave differently, so I should confirm that. The player-index logic that follows is untouched. A check should confirm the final help text still lists the attack, stamina and bullet lines in order, separated by newlines.